An AB test parameter whose fetched value is neither "a" nor "b" is read inconsistently: the stored group and the freshly fetched group disagree, so every refresh looks like a change and gets saved again. Values other than "b" should read as Base everywhere, matching how the fetched parameter is interpreted.

In ABTestDataService the stored group is derived by checking whether the value equals "a" and only then returning Base. GetGroup, which reads the fetched parameter, maps only "b" to B and everything else to Base. A value such as "c" therefore reads differently on the two sides, so SaveABTestParam probably sees a difference on every fetch. I could add "c" or some other explicit list of values, but the cleaner fix is to mirror GetGroup exactly: anything that is not "b", including null, becomes Base. I also replace the stale comment that describes the mismatch.

The test in AccountAndFrameworkTests already drives GetAndSaveABTestParamsAgain through reflection and asserts group B for "numbertest". I extend it by rewriting the mocked GetHwABTestValue payload from "b" to "c", fetching again, and asserting that ABTestCfgHelper.GetABTestGroup returns Base. That pins down the non-a/non-b case after the B case.